When the player has a board (field) selection open, the card that asked for it is moved to the focus spot. If a server result arrives while that selection is still open, the selection should end and that source card should go back to its place on the bench. This case has no test. We need a regression test that pins this behaviour down, so a card is never left stranded off its slot.

The scenario is set up entirely through existing pieces. A match starts, the local player gets two bench cards, and a field-method EntitySelection is built whose only valid option is the target card. It is passed to SelectionOverlayOpener.instance.RunSelectionRequest with originCardEntityID pointing at the source card. Once that request runs, the source card should no longer report IsInOwnerSlot, because it has been pulled into the focus spot. I assert that first, so the test shows the card really left its slot before the server result arrives.

Next I queue a successful MatchOperationResult through MatchNetworkParser.QueueNetworkOperation while the selection is still open. I step the engine until PerformingAnimations is false, using a frame cap and a fixed timestep so the test cannot hang. The result probably closes the selection through whatever path the parser uses to tear down pending input. I will need to check that this path also undoes the focus move, and that it does not just hide the menu.

The test should check two outcomes. The selection menu is neither open nor awaiting a selection, and the source card is back in its owner slot. Checking only the menu state would miss the bug, so the slot check is the real point. The empty callback and null third argument keep the test free of any reply handling. The target card sits on the bench only so the request has a valid option. I give it no role beyond that.